Two user-facing messages in the documentation view model are hard-coded English strings instead of coming from AppResources. These are the offline toast shown after a sync without internet and the alert shown when the session has expired. Because of this they are never localized, unlike every other dialog in this flow. Both messages should come from the app's resources so they follow the user's language.

Right now the class keeps two private constants with English text. One is used in the SyncResult.NoInternetConnection branch for the toast. The other, ReloginText, is the body of the alert in HandleUnauthorizedException. Their comment says AppResources did not hold these texts yet and records the old keys, toast_nointernetconnection and dialog_reloginFailed. Every other string nearby, such as toast_error and dialog_ok, already comes from AppResources. So these two show English no matter the culture.

The resources now appear to have the needed entries. I'll use AppResources.toast_nointernetconnection for the offline toast. For the relogin alert I'll use AppResources.toast_accesstokenexpired rather than dialog_reloginFailed. Its name matches the situation, a session that has expired. I still need to check that this key exists in every resource file and that its wording suits an alert body. Once both are used, the constants and their comment go away. Control flow stays the same: the unauthorized path still shows the alert and then calls NavigationService.ShowLoginPage. A test with a mocked DialogService should check that ShowToast and DisplaySimpleAlert get the resource values for the current culture, and that the login page is still shown afterwards.